The BlackOut info provider never gets the room's module data. Nothing treats it as a module collector, so it never receives blackout entries and the BlackOut module stays inactive in rooms that should have it. It needs to take part in module collection, as PvP and the cards' settings do.

Today BlackOutInfoProvider implements only IBlackOutInfoProvider. It keeps a private BlackOutInfoModel and, per its summary, counts as active only after a blackout entry arrives in the modules DTO. The collection pipeline probably finds its participants through IModuleCollector, so a provider that lacks that interface is never handed the data and never turns active. The fix is to have the class also implement IModuleCollector and to add the BB.Bingo.Room.Modules.Common namespace import, matching PvpInfoProvider and the new BingoCardsInfoProvider. I prefer this to a BlackOut-specific hook because it keeps one collection path for every module.

The interface alone may not be enough. The registration likely also has to expose the same instance as IModuleCollector. The BingoCards provider is registered as both interfaces in the "Bingo" scope, so the instance that collects is the same one readers see. I still need to check how BlackOut is registered. A test should collect a DTO without a blackout entry and assert the module is inactive, then collect one with an entry and assert it becomes active.